A handful of rough edges in the main WPF window. When the window closes, scene rendering keeps going while the D3D image container is being torn down. If printing fails, nothing tells the user, and the image can stay stuck at the print scaling. Saving a PNG over an existing, larger file can leave stale trailing bytes, which corrupts the snapshot. Loading a texture fails silently. It also mangles paths that contain characters like '%'. Make these paths behave predictably and report failures to the user.

In WindowClosing the code disposes d3dImageContainer without first stopping the render loop, so a frame may still be drawn against resources that are going away. StopRenderingScene already exists in this class, so the simplest fix is to call it first, before the null check and disposal.

The print handler scales SlimDXImage for the page, arranges it and calls PrintVisual. It resets LayoutTransform to identity only on the success path, and the empty catch swallows everything. When PrintVisual or the capability query throws, the image stays scaled on screen and the user learns nothing. I want the reset in a finally so it runs on every path. The catch will show the exception message in a MessageBox titled "Print Image". Wrapping the whole block in a using or restructuring it further buys nothing here.

Both PNG save routines open the target with File.OpenWrite. That opens the existing file without truncating it, so writing a smaller PNG over a larger file leaves garbage at the end. File.Create truncates, which is exactly the semantics a "save as" needs. I'll change both places, the viewportGrid snapshot and the SlimDXImage snapshot.

For texture loading, the path is passed through Uri.UnescapeDataString. That turns a literal "%20" or stray '%' in a real file name into something else. The callers probably already pass a plain filesystem path, but that needs a quick look. I'll open texturePath as given. The FileStream was closed manually after CopyTo, so an exception during the copy leaked the handle. Putting it in a using block fixes that. The empty catch here also becomes a MessageBox with the title "Load Image".

For testing I'd check four things. Saving a small PNG over a larger existing file should produce a file of exactly the new length. A file name containing '%' should load. A failing print should restore the identity transform and show the error. Closing the window mid-render should not throw.